The forge's enhance level-up panel goes stale. Its cost lines show the required material as "name x count (have)" and the money cost against what the player holds. They are only drawn when the panel opens or the selection changes. If the player gains or spends materials, or their money changes while the panel is open, the counts and the green/red colouring stay wrong until the player reselects. Also, when the selected equipment is already at its maximum enhance level, the limit label shows no explanation, and pressing enhance silently does nothing. The panel should track bag and money changes live and tell the player the item is maxed.

Right now the panel calls SetEquipInfo only from OnEnable, using the selection from EquipEnchanceMainUI. SetEquipInfo works out the cost and the have-counts once. Nothing re-runs it when the bag or money changes, so after a successful enhance, a pickup or a purchase, NeedItem and the money line can show outdated numbers and the wrong colour. When GetEnchanceCost fails, SetEquipInfo hides costContainer, shows limitLabel and returns without setting any text on it. CheckCondition folds a null cur_item and a maxed item into one silent false.

I'll subscribe to two sources of change. MainPlayer.BagItemChanged is a static event, so I hook it in Awake and unhook it in OnDestroy. That keeps the panel from leaking a handler when the window is destroyed. Money goes through the per-instance RegBasePropertyHandler with enumProperty.money. I tie that one to OnEnable/OnDisable, registering before the initial SetEquipInfo call. Both handlers funnel into one redraw. The redraw does nothing unless the panel is activeInHierarchy and cur_item is set, because the static bag event also fires while the panel is hidden or before anything is selected. The redraw reuses CurType_ and CurIndex_ rather than asking the main UI again, so the panel's own selection holds. I'm redrawing through SetEquipInfo instead of adding a separate cost-only refresh path, so the layout logic stays in one place.

For the maxed case, I set limitLabel.text to ErrorCodes.GetText(ErrorCodes.SOULDERPLOY_MAXLEVEL) before returning. I also split CheckCondition. A null item still just returns false, but a maxed item raises GameMessgeUI.ShowPrompt with that code, so the button gives feedback. The money check after it stays as it is.

Tests should pin down two things. First, after an enhance result updates the slot, the cost lines read fresh values, including the money line such as "1600(5000)". Second, a maxed item shows the max-level text in the limit label, and clicking enhance on it raises the prompt, which the forge tests check by looking for an active cloned prompt label with that text.